Several static fields used as state flags have bare names that tell a reader nothing: g0, which tracks the zoom phase of the picture box, and in the main form ii and y. Anyone maintaining the zoom timer or the double-click handler has to rely on comments to learn what g0 means. The fields should be renamed so that each name states its purpose in the project's Polish naming style, with every use and every explanatory comment updated to match. The program's behaviour must not change at all. The goal is readability only.

In this form, g0 is a public static int that sits in one declaration beside tt, w, h and powieksz. It takes three values. Zero is the start. One means a double-click has just started a zoom, so the timer tick resets w and h to the client area. Two means a zoom has run and the size continues from the last w and h. The tick handler checks whether g0 equals 1, sets g0 to 2, and then resizes. pictureBox1_DoubleClick stops the timer when g0 is 2 and sets it back to 1. In any other case it sets g0 to 1, sets the interval to 100 and enables the timer. The trouble is the name alone: the comments have to explain what g0 means every time it appears.

I am renaming it to etappowiekszania ("zoom stage"). That fits the other Polish identifiers here, such as powieksz and skok, and it is what the sibling renames of ii and y to wyszukano and bladsynchronizacji in the main form are doing. I considered turning the state into an enum, since the values 0, 1 and 2 really are phases. I am not doing that now. Changing the type would also change the behaviour surface, and the field is public static, so other code could depend on it as an int. A pure rename keeps the scope honest.

Since the field is public, I still need to search the project for any outside reference to g0 and update it as well. Inside this file the places to change are the declaration, the check and assignment in the tick handler, and both branches of the double-click handler. The comments that name g0 have to be rewritten to use the new name, and some of them get rewrapped because the new name is longer. The initial value of 0 stays the same, and so do the logic and the timer intervals.

No new test is needed to cover the behaviour. What matters is that the build succeeds with no leftover references. A manual check of the zoom should confirm the cycle still works: the first double-click starts growing from the client size, and a later double-click stops the timer.